Fetching message info without a "PageIndex" argument currently returns an empty list, so callers that want the unpaged set of messages get nothing back. When no paging is requested, the method should return the full matching list of messages.

Right now the override that builds a list of E_MessageInfoEntity only does work inside the args.ContainsKey("PageIndex") branch. There it runs the paged query with output parameters and appends an extra item, so a page comes back one item longer than its row count. With no "PageIndex" it does nothing and hands back the freshly created empty list, which the comment describes as intended. That is the gap: an unpaged request silently yields no messages.

The base class already exposes GetE_MessageInfoCollection(args), which probably calls the plain list procedure. I'd rather fall back to it in an else branch than duplicate the query, leaving the paged path and its extra trailing item untouched. The comment also needs rewording to match. A test should check that calling without "PageIndex" returns the same rows the base method returns, and that paged results keep their current shape.